The candle breakout setup dialog works, but its code is hard to read and maintain. The timer handler checks `this != null`, which can never be false. The last price is read by fetching market depth a second time instead of reusing the value already in hand. Several names are misspelled or misleading: `validatePera`, `retreivalError`, `instantIdentifier`, and an exchange held in a variable called `_segment`. The parameter checks also declare out-variables that nothing reads. This is a readability cleanup. Nothing the user sees should change: same validation, same messages, same instance name, same instrument lookups.

Today `Timer_Tick` wraps everything in `if (this != null)`. Inside an instance method that test is always true, so it only adds a nesting level. Inside that, when `selectedInstrument` is set, it subscribes market data and fetches depth into `marketDepth`. Then, after the null check, it calls `GetMarketDepthEventMessage` a second time just to read `LastPrice`. The symbol handler for "CM" exchanges repeats that double fetch. I'll drop the dead outer check and read `marketDepth.LastPrice` from the object already checked for null. This removes a call. It also removes a small window where the second fetch could return a different or null message and throw. Both comments there, about repeated subscription and about the box keeping its text while depth is null, still describe the behaviour, so they stay.

The rest is renaming. `validatePera` becomes `validateParameters`. It is private and the method that creates the instance is the only caller I can see in this file. Still, I should search the project for other references, because a designer file or partial class could point at it. `retreivalError` becomes `retrievalError`, and `instantIdentifier` becomes `instanceIdentifier`. Only the local name changes there. The string it builds, prefixed by the zero-padded count and "_CandleBreakout:", stays byte-identical.

In the exchange, segment, symbol, expiry, option-type and strike handlers, the local `Exchange _segment` is misleading twice over. The underscore prefix reads like a field, and the value is an exchange, not the series picked in `comboBoxSegment`. Renaming it to `exchange` makes the comparisons with `Exchange.NSECM`, `Exchange.MCXFO` and `Exchange.NSECD` read naturally. Each of these is a local inside its own handler, so nothing leaks across methods.

In the parameter checks, `intCandlePeriod`, `Lot`, `Profit`, `Stoploss` and `MaxLoss` are declared by `TryParse` and never read. Discards make that explicit. The conditions keep the same bounds: at least 1 for candle period, lot, profit and stoploss, and not below 0 for max loss. The uint parse still rejects fractional values for period and lot. The messages are untouched.

I considered fixing deeper issues while here. One is the timer resubscribing every tick. Another is the culture-sensitive `DateTime.Parse` used when sorting expiries. Both change behaviour and deserve their own work, so I leave them. The same tidy-up is going into sibling plugins: ternary-to-bool simplifications, clearer response variable names, and an `errorString` rename in the edit form. It is worth keeping these consistent, but each file stands alone.

A test should confirm that the timer still fills `textBoxCurrentLtp` once depth arrives and leaves it untouched while depth is null. It should confirm that validation still rejects a zero or fractional candle period or lot and a negative max loss, with the same messages. It should also confirm that the generated instance identifier keeps its exact format, for example "05_CandleBreakout:" with four existing instances. Finally, selecting NSECM should still default the series to EQ, and MCXFO and NSECD should still set their time windows.